Two statements in Player3DShow carry casts that do nothing. One casts the result of GetComponent<MeshRenderer>() to MeshRenderer before reading the "_texcolor" color. The other casts the result of Object.Instantiate on a GameObject to GameObject a second time. They add noise and may trigger redundant-cast warnings. Please tidy both so the code reads cleanly, without changing what either statement does.

In the setup code, the color `c` comes from the first child of the weapon parent's parent. The code calls GetComponent<MeshRenderer>() there, and the generic call already returns a MeshRenderer, so the explicit `(MeshRenderer)` cast around it is a no-op. In the method that creates the Player3D object when GameObject.Find("Player3D") returns null, the loaded resource is cast to GameObject with `as GameObject` before being passed to Object.Instantiate. The generic overload then returns a GameObject, so the trailing `as GameObject` on the result is redundant.

I'll drop only the redundant outer casts. The inner `as GameObject` on the ResManager load result must stay, because it picks the generic Instantiate overload and gives the typed result. Nothing else needs to change. Behaviour stays the same, including the case where the load returns null: Instantiate would be handed null in both versions. The change is purely cosmetic, so a test only needs to confirm the scene still shows the player model and reads the weapon color as before.